Several view models and chart helpers read the project's unit system by hard-casting the project infos to IHasEnumSystem. If a project infos object does not also implement that interface, those reads throw at runtime instead of failing at compile time. This affects the minimum steel lines on the reinforcement charts, the diagram series, the envelope views and the detailed results. The unit system should be read straight from the project infos, so that every project infos is known to have one. Displayed values must not change.

In this chart helper, the circular-results path and the test path between them read the minimum areas asLongMin, asTransMin, asLongMinTop and asLongMinBottom. They format each as SquareCentimeterArea and call GetDouble with ((IHasEnumSystem)infos).UnitSystem. The cast depends on a convention that the compiler does not enforce. Any project infos implementation that skips IHasEnumSystem passes type checking and then throws when a chart is built. The same pattern is repeated elsewhere: the diagram series, the boundary level window, several UnitSystem properties, and the ULS getters in ConcreteCalcDetailedResultsViewModel.

I could guard each cast with a type check and fall back to metric. That would hide a misconfigured project and silently draw wrong numbers in imperial, because the level window and the Z values switch on Metric against feet conversion. I would rather let the project infos contract carry the unit system, probably by having the interface expose it. Every call site then reads infos.UnitSystem directly and the compiler checks it. I also need to update the comments that describe the cast, including the one on Infos and the one on the circular calculator's UnitSystem.

Null behaviour stays as it was. Casting null to an interface gives null, so the read threw on missing infos before and still does. The comments should say that a null infos throws, not talk about a failed cast. The NaN handling and the negation of the top minimum are untouched. A test should build project infos from a plain implementation of the interface in both Metric and imperial. It should check that the vertical minimum lines sit at the converted values, and that the top one is still negated, so 5 cm² is drawn at -5.